The level's edge walls do not hold the player reliably. The four limits are round and do not meet, so there are gaps at the corners, and the inner surfaces curve instead of running straight. A player who drives at full speed into a side, or into a corner, can end up past the boundary instead of stopping at it. The play area should be a closed square whose inner edge is 40 from the centre on every side, and it should hold the player even at top speed.

Each limit is now a circle of radius 50, centred 90 from the middle on one axis, so its inner edge is 40 from the centre. Where two neighbouring circles approach the corner, they leave an opening. The point (40, 40) is about 64 from the centre of the right-hand circle, well outside its radius, so a corner has nothing blocking it. The faces are also curved, so the wall bulges inward at the middle of each side and falls away toward the ends.

I am replacing the circles with box colliders, using the same centres and a thickness of 100. Top and bottom become 180 wide by 100 high, and left and right become 100 wide by 180 high. The inner faces stay at 40, and each box reaches 90 along the wall, so neighbouring walls overlap at the corners and close them. Limit gains width and height parameters rather than a single size, because the sides need the box turned.

Speed matters too. The existing test shows a limit moving the player out by 1. I probably need the player's per-step movement to stay well under that push, otherwise a fast run could carry it through. With acceleration 30, raising the Rigidbody2D drag from 1 to 1.5 lowers top speed to 20 a second. That is under half the push in each fixed step, assuming the usual step length, which I still need to check. The test should hold forward for a long time from the centre, once toward RightLimit and once diagonally into the corner it shares with TopLimit. It should assert that x stays between 30 and 40 and y stays between -1 and 40. Start-up probably also needs an extra frame, so that the level's scripts are running before the test reads anything.